A user-control file under FormulaSpy's FormulaTools.UserControls namespace imports several namespaces it probably no longer needs. They include range blocks, settings enumerators, formula intellisense, the common helpers and models, and version management. The imports should be trimmed to what the file uses so it builds cleanly next to the new worksheet-map work.

The file currently opens with a long list of using directives. Beside the ones it plausibly relies on (models, building-block text, the formula parser, Excel add-in services and extension methods, FormulaSpy services), it pulls in RangeBlocks, Settings.Enumerators, two Helpers namespaces, FormulaIntellisense, CommonForExcelAddins.Models and both VersionManagement namespaces. I believe none of those are referenced in the body. If any of them is absent from a project that compiles this file, such as the harness that gains the --show map command, the directives alone would stop the build. I am removing them rather than supplying placeholder namespaces, which would only add noise.

The risk is extension methods. A Helpers namespace can contribute one silently, and dropping it may cause a compile error or bind a call to a different overload. So I still need to search the body for calls that resolve through those namespaces before I cut them. No behaviour should change. The check is that the solution builds and the existing tests still pass, together with the new worksheet-map tests that sit in the same test project.